When a player without a recorded real name or ID number tries to pay, the game opens the wrong real-name screen instead of the anti-addiction identity dialog. Also, nothing records which pay item is in progress, so the payment result cannot be matched to its order afterwards.

Today, if either HallHandle.Compellation or HallHandle.PassPortID is empty, the code calls UI.EnterUI<UI_RealName>(GameEnum.GameHall) and returns. Otherwise it goes on to PayOnOff(). The dialog the flow should open for unverified players is UI_FangChenmi, so I only swap the type in that call. The early return and the empty-field check stay as they are. In the pay path, the code returns when CurPayItem is null. Otherwise it shows the "支付中..." loader and calls SDKMgr.StartPay, whose callback is marshalled back through TimeManager.AddCallThread. At no point is the item being paid kept anywhere shared.

I will store CurPayItem in a static pending-order slot on a small pay manager. I assign it right before StartPay, after the null check, so a fast callback always sees it. Keeping it on CurPayItem alone is fragile, because the player can change the selection while the SDK is busy. I still need to check where the pending order is cleared or moved into the finished list on success and on failure, so a failed attempt does not leave stale state. Tests should check two things. First, an unsigned player opens UI_FangChenmi and UI_RealName does not open. Second, starting a purchase sets the pending order to the selected item.